When a scheduled task fails inside the time-zone-aware scheduler, nothing is logged, and operators cannot see why a job didn't run. The per-schedule runners should be able to log what happens to them. The scheduler's creator should supply the component logger, so messages land in the same place as the rest of that component's logging.

Today TimeZoneAwareScheduler builds one LocalTimedTaskScheduleRunner per TimeZoneAwareTaskSchedule in CreateScheduleRunner. Each runner gets three things: the schedule's NextTimeCalculator, a task runner from _taskRunnerFactory.GetTaskRunner(schedule.TaskId), and the schedule's TimeProvider. None of them can log. The task runners come from factories such as QuerableTaskRunnerFactory, which just call CreateTask and Execute. Any failure during a run therefore has no place to be reported except what the runner does with it on its own.

I'll add an IComponentLogger parameter to the scheduler's constructor and keep it in a readonly _logger field. I'll pass it into every runner, and I'm injecting it rather than looking it up statically so the owner picks the component and tests can supply a fake. LocalTimedTaskScheduleRunner's constructor has to take the logger as its fourth argument. Every call site that builds TimeZoneAwareScheduler, including tests and composition roots, needs updating. I don't null-check the logger, so callers must pass a real one. A test should check that a runner created after UpdateSchedules receives the same logger instance.